The game screen code, and a few model classes next to it, have misspelled and misleading identifiers that make the shooting loop hard to read. There is a frame counter named "flame", a graze-bonus countdown spelled "Decrese", and a loop variable "efects2r". Elsewhere the code has names like "Inverval", "zappaerInterval", swapped pX/pY deltas and single-letter locals reused across nested loops. I want these renamed to correct, descriptive names across the codebase, with no change to gameplay behaviour. Contributors should be able to read the update logic without tripping over typos or names that say the opposite of what the value holds.

In the game screen class, a private int named flame counts frames. The start-up path resets it to zero, and the main update increments it each tick and uses flame % 6 to index timeCount when decrementing time. ElapseDecreseGrazeBonus is set to 6 whenever a bullet is first grazed. In the update it counts down to zero, and only then does GrazeBonus drain by 10 per tick while positive. The effect-removal loop iterates _effectArray2remove with a variable called efects2r. None of these names is wrong in behaviour, only in spelling: "flame" reads as fire, not a frame counter.

The fix is a pure rename: flame becomes frame, ElapseDecreseGrazeBonus becomes ElapseDecreaseGrazeBonus, and efects2r becomes effects2r. I'm keeping each identifier's shape and only correcting the spelling, rather than restructuring, for example folding the countdown into a helper. That keeps the change mechanical and easy to review. Both fields are private or field-level in this class, so every use should sit inside this file. I still need to search the project in case anything reaches them by reflection or from XAML, which is unlikely for an int counter.

The same cleanup touches sibling files. In Player, Inverval becomes Interval, zappaerInterval becomes shotInterval and positionXs becomes shotPositions, since that array holds full offset points and not just X values. shotInterval is public, so any outside reference to zappaerInterval has to be updated too. In the homing code, the variable named pX actually holds the Y delta, and it was passed first to Atan2. Renaming the deltas to dy and dx keeps the call order and the result identical. In the spell card, the frame-within-cycle value i becomes frame, and i3 and i2 become a plain i in their separate, non-overlapping loops. That works only because the outer i is gone. In the item-drop code, the sprite local x becomes itemSprite.

There is nothing new to test for behaviour. The build must compile, and a short play session should show that time still counts down at the same rate and that the graze bonus still holds for six ticks before draining. Shots, homing and spell-card patterns should look unchanged.